The enemy shell behaviour class is misspelled as `EnemtShellMove`. The typo spreads into every place that uses it: the enemy controller, the host prefab registration, the game controller's explosion setup, and the play tests. It makes the code harder to search and read. Correct the spelling to `EnemyShellMove` everywhere, with no change in behaviour.

The component on the computer's shells is named `EnemtShellMove`. `EnemyController` adds it each time it reuses an inactive pooled shell. The host registers the `Shell/enemy/` prefabs with it. `GameController` pushes the per-character explosion effects onto its static `explodeArray`. The play tests wait until the camera's `targetPos` carries that component, which is how they detect "the computer fires". The only problem is the spelling. I want to fix it properly by renaming the class itself. A type alias or a second class would leave the misspelled name alive.

The rename touches the class declaration, the file moving with it, the `AddComponent` calls, the static `explodeArray` references, and the comments that mention the old name. In these tests, both `GetComponent<EnemtShellMove>()` checks become `GetComponent<EnemyShellMove>()`. The assertions and timeouts stay the same. The tests should still show the computer firing and its shell landing. Passing them confirms that the renamed type is what actually gets attached to enemy shells. I still need to search for any string or serialized reference to the old name, since the compiler would not catch those.